GetClientJobResults fails whenever the server returns an empty response for a job's results. The download comes back as null, and that null reaches XElement.Load and throws. Callers should get null back instead, so a job with no results doesn't raise an exception.

Right now GetClientJobResults wraps the result of DownloadAPIWebRequest in a using block. It then passes that stream straight to ConvertResultToMemoryStream and goes on to load an XElement from the converted stream. The existing comment already notes that an empty response comes back as null. That null flows through ConvertResultToMemoryStream and ends up handed to XElement.Load, which fails. A using block on a null reference is fine in C#, so the failure happens further down.

The smallest fix is to check memoryStream for null right inside the outer using and return null before any conversion or rewinding happens. I'd rather do that than make ConvertResultToMemoryStream tolerate null, because that helper is probably shared and null XML isn't its concern. I'll also update the comment to say the method now returns null. Callers of GetClientJobResults still need a look to confirm they handle a null XElement. A test should pin down that an empty response yields null without throwing, and that a normal response still parses.